When a transfer such as the bank transfer (Banka Devri) fails, for example because "Yeni Database Adı" names a database that does not exist, the tool only logs the error and still reports success. The voucher gets no number. The user should see the error, not a success message.

Right now each transfer routine (cari, banka, çek) catches every exception and writes "... Devri Hata Oluştu !" plus the exception text to the report list with ListeyeEkle. It then returns normally. The background worker treats this as a clean finish, so its Completed handler shows "Banka Devri Tamamlandı." even though nothing was written. I want to keep the log line, because the report is useful. After logging, I rethrow with `throw;`, which keeps the stack, so the worker's Completed handler gets the error. That handler probably needs checking to make sure it shows e.Error instead of the success text. Both çek catch blocks need the same rethrow.

The test sets textEditYeniDatabaseAdi to a name that does not exist and runs simpleButtonBanka. It asserts that the shown message contains that name and that the report has a line starting with "Banka Devri Hata Oluştu !". It then clears the field and checks that the normal run still succeeds with voucher number 00000001, so the failed attempt did not use up a number.